Several indexer helpers in the FFmpeg.AutoGen array wrapper structs return each slot through a redundant `(void*)` cast on an expression that is already `void*`. This adds noise to code people read and copy, and it can trigger redundant-cast warnings in analyzers. The six repeated accessors should read cleanly, with behaviour unchanged.

Each of these accessors pins `_0` with `fixed (void* pThis = &_0)`, reinterprets `pThis` as `void**`, and indexes slot `i`. Indexing a `void**` already yields a `void*`, so wrapping the result in `(void*)` converts a value to its own type and has no effect. The comments next to some of them explain why reading the fields as `void**` works: every field is one pointer wide, so slot `i` lies `i` pointer-widths after `_0`. That reasoning stays valid. The outer cast just looks like it is doing something when it is not, and it probably shows up as a redundant-cast diagnostic.

I'll drop the outer cast in all six places, three structs with two accessors each, and keep the inner `(void**)` reinterpretation, which is essential. The generated IL should be identical. Index bounds checks and the `fixed` pinning stay as they are. If these structs come from a generator template, that template probably needs the same edit so the cast does not come back. It still needs a look. A test only needs to confirm that indexed reads still return the same pointer values for each slot, including the first and the last.